Several test classes each keep their own private copy of a tiny coroutine helper that runs a routine and then fires a callback once it ends. A helper doing the same thing already exists privately in BootedGame. The tests should share one helper so the duplicates stop drifting apart.

Today the title-screen test in Tests.Platform and a screen test in Tests.UI.Screens each define a static `then(IEnumerator, Action)`. It yields the routine and then invokes the callback, and they use it to set a `done` flag that `BootedGame.RunUntil` polls. BootedGame already has a private `Wrap` with the same body, just under a different name. I could move `then` into some new shared test utility, but that would only keep a second copy of the logic alongside `Wrap`. Making the existing `Wrap` public and documenting it is smaller and keeps the helper next to `RunUntil`, which is the method these tests pair it with.

Both call sites switch to `BootedGame.Wrap`, and both local `then` methods go away. Nothing about timing changes, because the callback still runs only after the inner routine finishes. Other test files probably carry the same local helper, and they still need a look. The existing tests already pin down the behaviour. The title screen should still be entered within 2000 frames and return HA_ACCEPT_NO_ANIM, and the keyboard test should still finish within 600 frames.